The bosses built in the host setup use whatever defaults their components carry, not the values the level design gives them. BossTurret, BossHorton, BossKamikaze with its KamikazeController, and BossArado should start with the stats of the last defined wave. Then a boss first drawn after the defined waves gets its per-wave increases on top of those stats, not on top of arbitrary defaults. This matters for tests that spawn bosses directly and expect consistent behaviour.

Today the setup creates each boss through Enemy(...) and adds its component. It wires up only references and the kamikaze plane's trigger collider: the turret's bullet, Horton's turret prefab and rewards, the kamikaze controller's plane, Arado's bullet, rocket and rewards. Every numeric field (health, damage, cooldowns, shot counts, speed, ammo, attack types) keeps the component's built-in default. Those defaults probably do not match any wave. So a boss spawned past the defined waves scales from a baseline nobody chose. A test that forces a boss through the level's BossMessage and SpawnBoss states would also see unpredictable strength.

I'll set each boss's own fields to the last defined wave's values. The turret gets health 175, damage 8, cooldowns 0.25, intervals 2.5 and 4 shots for both straight and spread. Horton gets 4 turrets and attack type 2. The kamikaze plane gets health 35, damage 16, speed 21, and its controller gets maxWave 6 and overrideFormation 1. Arado gets health 800, rocket damage 24, rocket cooldown 1.4, 10 rockets, gun damage 7, gun cooldown 0.25 and gun type 2. I'll add a comment explaining why these numbers sit on the prefabs. Putting them here rather than changing the component defaults keeps the components generic and keeps this setup the one place that describes the game.

These numbers must match whatever wave table the boss components read. I still need to check that table so the last entry agrees. A test should pin down that a boss spawned directly carries these stats, and that shooting it down returns the level to regular enemy spawning.